The monitoring processors read raw data from "Sony Corporation\PELVOVAN Care\VTData" but still write and read aggregated weekly data under "Sony Corporation\VAIO Care\KTData". All of this data should live under the PELVOVAN Care folder, so the product keeps its files in one consistent place.

In this processor, the raw data folder is already built from CommonApplicationData plus "Sony Corporation\PELVOVAN Care\VTData". The aggregated folder, _aggrDataFolder, still points at "Sony Corporation\VAIO Care\KTData". The writer that saves the weekly .dat1 file also asks CommonFunc.GetDataFolder for "Sony Corporation\VAIO Care" with "KTData". So the raw and aggregated data sit in different product folders under the same Sony Corporation folder. I will point both places at "PELVOVAN Care". It matters that both change: the cleanup probably scans _aggrDataFolder for the .dat1 pattern, and if only one path moves, the files get written somewhere the cleanup never looks.

The same two-path pattern is in the network, disk and other processors, and in the collection-log constants, so they all need the same edit to stay consistent. I keep the literal strings rather than adding a shared constant, which keeps the change small. Any data already written under the old VAIO Care folder is probably left where it is. I have not checked whether the old folder should be migrated or cleaned up. A test should check that the aggregated output and the folder cleanup both resolve to PELVOVAN Care\KTData.